The registration service is out of step with the rest of the registration flow. Session registration types and OTP results are now named differently across the presenters. This file still uses the old names, so it no longer builds against them. When it did, a first registration could fall through to the CHANGE_PASSWORD OTP process instead of REGISTRATION. A successful OTP verification also needs to report the result the presenters check for. Callers without a user id should be able to change email and password without passing one. The file should also carry no stale namespace imports.

Today `OtpRequest` picks the OTP process by comparing the session's `tipoRegitrazione` to `TipoRegitrazione.NuovaRegistrazione` for REGISTRATION. CompletaDatiMancanti and RettificaNumero lead to MIGRATION, and anything else leads to CHANGE_PASSWORD. Both OTP verify paths return `OtpResult.ok` on `data.success` and `OtpResult.error` otherwise. The other registration presenters now compare against `TipoRegitrazione.PrimaRegistrazione` and check `OtpResult.otp_ok` / `otp_ko`. This file is therefore the odd one out. It either fails to compile or, with aliases left over, sends a first registration down the wrong branch.

I will rename the comparisons and return values to match: `PrimaRegistrazione` in `OtpRequest` and `otp_ok` in both verify methods. I will also correct the doc comment so it names `PrimaRegistrazione` as the REGISTRATION case. I won't keep the old enum names as aliases. Two names for one value would let the presenters and the service drift apart. The `NewLoyalty.ServiceError.Manager` import looks unused here, so I will drop it. I will still confirm nothing in this file resolves through that namespace.

`ChangeCredential` gets a default of null for `userId` so callers lacking an id can call it with three arguments. I still need to look at how `userId` is put into the request inside the method. If a null id ends up serialized as a field the backend rejects, the request building has to skip it. I prefer the optional parameter over a second overload because the logic stays in one place. Existing four-argument callers are unaffected.

Other callers of `OtpResult.ok`, `errore_otp` or `NuovaRegistrazione` elsewhere in the project will need the same renaming, and I'll search for them. Tests should fix the mapping in `OtpRequest`: `PrimaRegistrazione` gives REGISTRATION, CompletaDatiMancanti and RettificaNumero give MIGRATION, and any other type gives CHANGE_PASSWORD. For both verify paths, a response with `success` true yields `otp_ok`, while `success` false, a null response or a non-`OTPVerifyResponse` payload yields `error`. A `ChangeCredential` call without a user id should still return okay only on code "0". A "409" code should still produce the email-in-use message.